The port mask code works out a single bit's value within a byte by going through floating-point power and rounding. That is needlessly indirect and slow for a simple bit flag. Bit values should be computed exactly with integer arithmetic, and mask behaviour must stay the same.

Two places compute the same thing: the setter that updates `mbitMask[port]`, and the loop that walks every port building bytes from `!mbitMask[i]`. Each splits the index into `intByteNumber` and `intByteBit`, then gets `bytBitValue` from `Math.Round(Math.Pow(2d, intByteBit))` cast to byte. Because `intByteBit` is always 0 through 7, the result fits a byte and rounding hides any floating error. So this is cleanup for clarity and cost, not a correctness fix. A left shift of 1 by `intByteBit` is the natural integer form and reads directly as "bit n".

I keep the byte/bit split as it is. Replacing the subtraction with `% 8` or `& 7` is tempting, but I'll leave that alone to keep the change narrow. The set and reset branches that use `bytBitValue` stay untouched. A test should check that toggling each port 0 through 7 (and one in a later byte) sets and clears exactly the expected bit, and that the loop builds the same bytes as before.